The test project has a settings class called `AppSettings` that implements `IQBConnectionSettings`. Its name reads like the application's real configuration, but it is only a fixed test double for the QuickBooks connection. It should be renamed so its purpose is plain, and the test suites that use it should keep working.

Today the job processor tests declare `internal sealed class AppSettings : IQBConnectionSettings` with hard-coded values such as the AppId "MilaVo.QuickBooks.Tests" and the AppName "MilaVo QuickBooks tests". Anyone reading `new QBConnectionManager(new AppSettings())` could take it for production configuration, or it could clash with a real settings type of that name. I'm renaming it to `TestQBSettings` so the name says it is a test-only QuickBooks connection settings object. The class stays in the same place, and its body and interface stay the same.

Because it is `internal`, the other test files in the assembly use it too. The QBConnectionManager tests construct it for `QBConnectionManager.UseSession` and for `QBConnectionManagerV2` with the busy-once processor, so every `new AppSettings()` there must change as well. I'll search the test project for any other uses. No new test is needed. The existing job processor and connection manager tests compiling and passing with unchanged behaviour is the check.